A project's add-on data has no record of its motion control parts relations, meaning which data structures each part refers to. Callers that look up a part's referenced structures for an open project have nowhere to read them from. Each project's add-on data should carry this mapping.

ProjectAddonData holds an open project's add-on info (AddonInfo) and extension (AddonExtension), both initialised to empty models. Its header comment says the McRelations member joins once the motion control parts library types are written. Those types now exist: McLibrary, McPart and McStruct. The storage interface is also gaining members such as GetReferencedMcStructs(rootName, mcPartsName, out List<McStruct>), which probably reads from this per-project data. So I am adding a dictionary keyed by part name whose values are the McStruct lists that part refers to, and updating the header comment to describe it.

I initialise it to an empty dictionary, matching the other properties. A freshly created project entry then never has a null map, and lookups for unknown parts simply miss. I fully qualify the generic types rather than adding a using directive. That keeps the file's top unchanged apart from the comment.

Something still needs a look. ApkExtensionJsonModel is becoming cloneable, and if project data is snapshotted or copied, whether McRelations needs copying too should be checked where that happens. A test should pin down that a new ProjectAddonData has an empty, non-null McRelations, and that the structures stored for a part name come back unchanged through the storage lookup.